The job tests leave several behaviours unchecked. They don't test hiding from the random patroller, though the scene should have a crate there to hide behind. They don't cover the extra text box near the start of the first walk, or the guard's idle-right sprite while paused. They also don't check that the sound cues switch from Sound2 to Sound3 before the cop catches her. These should be pinned down so regressions show up.

In the test scene the first hide is built inline as a "Hiding Spot" spot with a SpriteRenderer at sorting order 4 and a "Base" child half a unit below it. I want a second hiding spot, a crate at (4.5, 100) next to the RandomEnemy patrol. Copying those three lines again would duplicate them, so I'm pulling them into a small HidingSpot helper. The first hide will use it too, and the Base offset is then computed from x and y rather than hard-coded.

On the test side, the hiding test places her at the crate. It runs an empty frame, presses A to hide and waits 200 frames, expecting that gameOver stays false. Pressing A again to come out should then lead to gameOver within 200 frames, since the patroller should catch her. In the pickup test I place her at (2, 8), walk right and press A, and assert that Hud.textBoxes[2] is enabled. The guard test now checks that the paused guard's sprite is named "idle right". I'm also splitting the last ten-frame run in the sound test into two runs of five. Between them I assert that Sound3 is shown and Sound2 is hidden, and the final assertion stays caughtByCop. The frame counts are guesses and may need tuning once the test actually runs.